The connection and device-catalog view models have accumulated naming noise that makes them hard to read and search. Resource lookups spell out the full namespace on every line. A variable holding a device service is called just `device`, next to code where `device` means a found device. Loop variables are misnamed, and "Childs" appears throughout the offline device tree, in one place with a non-Latin character in the identifier. I want these names cleaned up so the code reads consistently and searches reliably. The behaviour, messages and connection states must not change.

In the connection view model, the setup code asks `_controller.GetDeviceService(_componentUId)` for a service and stores it in a local named `device`. If the result is non-null, it derives `ConnectionState` from `PingActive` and `OnlineStatus`. Further down the same file, the handler that reacts to a `FoundDeviceStatus` also uses `device` for the found device itself. It calls `ShowDeviceInfo(device)` and formats `device.Name` into notifications. Two meanings for one name in a single class is an easy source of confusion, so I am renaming the service local to `deviceService`. The ternary stays exactly as it is: Connected when pinging and Ready, Error when Updating, Idle otherwise.

The same handler writes `ConfigurationEditor.Infrastructure.Properties.NotificationResources` in full for every message. I want plain `NotificationResources`, as the assign-IP view model already uses. The class's namespace is `ConfigurationEditor.Infrastructure.Adapters.ViewModels`, so the bare name does not resolve through the enclosing namespaces. The file needs a using directive for the `Properties` namespace. I will check whether one is already there and add it if not. I am choosing a using directive over a type alias or a shorter `Properties.` prefix so that every view model refers to the resources the same way. The resource keys and format arguments (`device.Name`, `comparisonResult.Item2`) stay the same, so the user-visible text does not change.

In the assign-IP view model, the loop over `result.AlreadyExisted` names its variable `name` and then reads `name.Name`. That reads as if the items were strings. Each item is a device, so the variable becomes `device`.

The offline device tree has the most involved part. The locals `categoryСhilds`, `deviceChilds` and `versionChilds` become the corresponding `...Children` names. One of these identifiers contains a Cyrillic letter where a Latin "C" belongs. It compiles, but a text search for the Latin spelling never finds it, which is a good reason to fix it now. `UpdateNodes` reads `category.Childs`, so the property on `DeviceOfflineNode` also has to be renamed to `Children`. The summary comment that contrasts `SubNodes` with the full list has to follow the new name. A property rename is the risky part. XAML bindings or other callers that reference `Childs` by string will not fail at compile time, so I need to search markup and any reflection-based binding for the old name. Renaming the constructor parameter of `DeviceOfflineNode` would keep the API consistent, but anything that passes it by name would need to follow.

I am not touching logic. That includes the filtering rules, the dropping of empty devices and categories, and the auto-expansion when a search is active. Adding a compatibility alias for `Childs` is also out, because it would leave the inconsistency in place.

Since this should be behaviour-neutral, tests should pin down what could silently break. The first is the connection-state mapping for the combinations of `PingActive` and `OnlineStatus`, for example not pinging with Ready giving Idle. The second is that each `FoundDeviceStatus` branch shows the same notification text and sets the same state. A tree test should confirm that versionless devices and empty categories are still dropped. It should also confirm that `Children` holds the full list while `SubNodes` reflects the filter. Finally, a UI smoke check should confirm that the offline tree still expands and shows children after the property rename.